The paged tax matrix list ignores the tax class, tax tribute, activity code name and taxation code filters. Callers pass them, but results come back unfiltered. Searching by any of these should narrow the page the stored procedure returns, like the other filters already do.

GetPagedList in the tax data access already builds its parameter set conditionally. It adds SearchTerm, InvoiceModelID, the aliquote range and invoiceUFID only when they carry a value. The method takes taxClassID, taxTributeID, activityCodeName and taxationCode, but none of them ever reaches the parameter set, so the procedure never sees them. The fix is to add them in the same conditional style rather than always sending them. The nullable IDs go in only when they are not null. The strings go in only when they are neither null nor empty, so a blank text box doesn't filter on an empty code. I leave the special handling of invoiceUFID, where 0 becomes an explicit null, untouched.

Order matters to anything that inspects the logged parameters. The test should assert the exact detail string: installID, Page, PageSize, then TaxClassID, TaxTributeID, ActivityCodeName and TaxationCode, with the strings quoted. The procedure probably already declares these parameters, but that still needs a look.